Several test classes each build the path to the program's registry settings key ("SOFTWARE\" plus the product name) themselves. The settings tests keep a private helper for it, the clock tests open the key inline, and the trial tests write to it inline. The trial tests also build the licence object the same way Startup.main does, in two separate places. The copies can drift apart, and a change to the key path or to how the licence is set up means editing each class. These are wanted as single shared test helpers that every test class uses, with no change to what the tests check.

Right now SettingsTests has a private shared Prefs() that returns Registry.CurrentUser.CreateSubKey("SOFTWARE\" & Startup.PRODUCT_NAME). Its tests read StartHotkey, StartValue and the other values through it and seed the "Just Installed" marker through it. ClockTests reaches the same key with OpenSubKey and a hand-written path. TrialTests writes "Just Installed" with its own CreateSubKey call. It also assigns Startup.LC a new USReg.License with ProductName and TrialDays from Startup in both FirstRunDaysAgo and the About test. That is the same knowledge held in three classes.

The test project already has a shared Friend Module Ui that every class uses for Ui.Run, Result and reflection-based event raising, so that is where the helpers belong. I will add a Prefs() there with the same CreateSubKey body, plus a UseLicence() that sets Startup.LC the way Startup.main does. I will not pull the helper out of SettingsTests into a base class, because the other classes do not inherit from anything shared and a module is simpler. In SettingsTests the private Prefs goes away and each call becomes Ui.Prefs(). The Registry.CurrentUser.DeleteSubKeyTree calls that clear the key stay as they are. They delete rather than open the key, so the helper does not cover them.

One edge case is the move from OpenSubKey to CreateSubKey in ClockTests. OpenSubKey returns Nothing when the key is missing, so that assertion could fail with a null reference. With CreateSubKey the key always exists, so a missing value shows up as a plain inequality against "01:02:03", which is clearer. Because CreateSubKey opens the key writable, the SetValue calls in the first-run and trial tests also keep working through the helper. Each call returns a fresh RegistryKey that nobody disposes, the same as the old private helper, and I am leaving that as it is.

No production code changes and no new behaviour is added, so no new test is needed. The existing tests are the check. The settings round-trip, the first-run defaults, the clock's stored StartValue and the trial and About flows should all pass unchanged after they switch to the shared helpers.